When the build cleans its output folder, a protected file that sits in a subfolder can make the whole clean report failure, even though the file is meant to be kept. The clean should succeed, remove the other files, and leave the protected file in place, so builds do not fail just because a kept file is nested.

JetFileUtils.CleanDirectory walks the output folder and cleans each subfolder before handling the parent. When the clean of a subfolder fails, it returns false straight away. When the clean succeeds, it does not check whether the subfolder is still there. A subfolder that holds a protected entry survives its own clean, and the parent seems to go on as if it were gone. The later step in the try block then probably meets a folder that is not empty and reports an error. I still need to look at how flag is used further down to confirm this. I will keep the early return. Right after a successful clean, I will check Directory.Exists on that subfolder, and if it is still there, set flag so the parent knows content remains. I prefer this to checking protected names again at the parent level, because the folder's existence already tells us the result.

The test builds out/old.bin and out/sub/keep.cfg and protects "keep.cfg" as a File. It asserts that CleanDirectory returns true, passing the error text as the failure message. It also asserts that old.bin is gone and sub/keep.cfg remains. The test file needs System.Collections.Generic for the list.